Every time an installed software item's region is activated, all of its drivers run their initialization against that region again, even when nothing has changed. Drivers should be initialized once per driver set, and again only after the driver list is rebuilt.

Today the region's activation callback checks `_AreDescendantRegionsInitialized`. When the flag is false, it calls `OnInitialization(Region, progressObserver)` on each item in `Drivers`. The flag is never set to true after that loop, so the guard does nothing. Every activation re-runs `OnInitialization` for every driver, which probably repeats region registration and progress reporting. The existing comment says the reset happens in InitDriverItems, but that still needs a check. The spot I can point to that discards driver items sets `_DriverItems` to null and clears `_IsInitDriverItems`, and it does not touch this flag.

I will set the flag to true right after the loop, inside a braced block, so it covers only the branch that actually initialized. In the method that drops the driver items, I will clear the flag next to `_IsInitDriverItems`. That way a rebuilt driver list gets initialized against the region again. I will also update the comment to say this. The cast of each driver's `Region` after the block stays as it is.

A test should activate the region twice and check that `OnInitialization` runs once per driver. It should then rebuild the drivers, activate again, and check that the new drivers are initialized once.